In the union member panel, searching can return members who are no longer in the current list, because names from earlier loads stay in the lookup. Search results also come back in an unstable order when several matches hold an office. Search should match only the current members, with officers first, ordered consistently.

The name lookup memberDic is created once per open. After that, each load only adds or overwrites entries and never removes any. So a member who left the union, or one from an earlier load, still resolves by name. The load routine already clears _tempMembersList before it walks userInfos. I'll clear memberDic at the same point so the lookup always matches the freshly loaded list. I'm not recreating the dictionary on each load, because other code may hold the reference. The comment at the allocation needs updating to describe the new behaviour.

The search sort has a comparer flaw. It returns -1 whenever x is an officer, without checking y. When both are officers, comparing (a,b) and (b,a) both give -1, which is inconsistent, and List.Sort can order them arbitrarily. I'll make the officer rule apply only when exactly one side holds an office. Two officers then fall through to the unionPos comparison that follows. A test should load members, reload without one and confirm that member can't be found. It should also confirm that two officers with different unionPos sort higher first.